The repair tests confirm that saving a repair closes the form, clears the plate search boxes on the main window and stores the row with ID 1. They never check what happens next. After one repair is saved, searching a plate and opening a new repair should offer invoice number 2, so numbering carries on without gaps or reuse.

Right now the test saves a repair, checks that the repair form `r` is disposed and that `searchimmat_TBox_immat1` and `searchimmat_TBox_immat2` on `Defaut_form` are empty. Outside the UI callback, it checks the stored `activites` row with ID 1. Nothing covers how the application picks the next invoice number. A regression there, such as a counter read once or cached in the default form instance, would slip through. I want the test to keep going the way a user would. It types a plate, "777" and "1", into the two search boxes and clicks `Button_recherche_immat`. Then it expects `Forms.reparation_new.TextBox_id_facture` to show "2".

I check it through the UI rather than by querying the next ID in the database. The bug a user meets is the number the form displays. I add the step inside the same `Run` block, after the clear-box assertions, so it uses the state the save just produced. Because `reparation_new` is accessed as a default instance, the re-opened form is probably the same object type the user sees. I don't expect the search to write anything, so the later SQL assertion on ID 1 should still hold.